After switching from the Profile measurement to another mode (for example Point Height) and back, the result list's Add button stays disabled, so a second profile cannot be added to the results. The Measure menu tests never catch this because each test starts a brand-new program, so no state carries from one mode or test to the next. Adding must work again whenever a mode that uses the result list comes back. The tests should drive one started program the way a user does, and check that the profile chart tools and area height produce real values.

Right now MeasureMenuTests builds a new MeasureProgram in its constructor and disposes it in Dispose, so every test runs against a freshly started program with one "step" document: 16 by 8, height 0 left of x = 8 and 2 from there on. That isolation is also why a real bug goes unnoticed. When a mode gives up the result list, Uninitialize disables the list's commands, and the next initialization of the list does not turn adding back on. A user who goes from Profile to Point Height and back sees Add greyed out. A fresh program per test never reaches that second initialization.

The fix in the result list controller is small. Where initialization already restores the selection and delete enables, it also sets AddCommand.Enabled and AutoAddCommand.Enabled to true. The modes that allow adding only under a condition, AreaHeight and PointHeightEx, set it again after this, so they keep their own rule. I prefer this to having each mode re-enable Add on entry, because Uninitialize is the single place that takes the command away, and the matching initialization is where it belongs to come back.

For the tests, I switch the class to IClassFixture<MeasureProgram>. Each test then opens its own step document in one started program, which is closer to real use and exposes state left over between modes. The profile test gets a second half. It clicks PointHeightCommand, then ProfileCommand again, asserts Add is enabled, moves the line to row 2, adds, and expects two ProfileResults and no messages. A theory covers the chart tools Angle, Radius, StepHigh, Width and Comparison. Each one is selected through ModeCommand, its SelectedValue is checked, Basic is selected again, and one Add must give exactly one ProfileResult. That pins down that each tool takes the chart over and hands it back without breaking adding.

The area height check is too weak today. NotEmpty passes even when several results appear or the values are wrong. I make it Assert.Single on AreaHeightResult, with Min at 0 and Max at 2 to three decimals, which is what the step surface must give.

ResultListWritesItsNumberedRowsBesideTheData needs a program started with output on, MeasureProgram(true). It must no longer dispose the shared fixture and replace it, because that would break every later test in the class. Instead it creates its own program in a using block, points this.program and this.document at it, and runs the body, which I move into a private WriteResultList method. The field is left pointing at a disposed program afterwards. That should not matter, since xUnit builds a new class instance per test, but it is worth keeping in mind.

Some things still need a look. Since documents now pile up in one program, Open has to make the new document current, or the mode commands would act on an earlier test's document. Assert.Empty(this.program.Messages) now sees every test's messages, so one test that raises a message could fail the next. I also need to check that leftover modes, such as a chart tool left selected after a failed run, do not leak into the next test, and that the fixture is disposed once at the end of the class.